When a player enters multiplayer, whether by picking it from the menu or by accepting an invite, whatever game mode was chosen earlier for a local game carries over into the match. Every path into multiplayer should start from the default mode so the match is set up consistently for both players.

Right now there are three places that put the menu into multiplayer. One is the menu choice that plays zvukDrveta2 and turns on betting. The other two are the invite-acceptance branches: one checks odgovorNaInviteStaJeOdlucio and copies invitedValue into makeABet, and the other calls GameServer.Answer(true) and then switches to selectionScreen. All three set multiplayerScene to true but never touch gameMode. So if the player earlier picked a different mode for a non-multiplayer game, that value is still there, and the multiplayer setup probably reads it. I want to reset gameMode to 0 at each of these three spots, right next to multiplayerScene = true.

Resetting at each entry point is better than resetting when the player leaves a mode, because it covers every way into multiplayer. That includes the invite paths, where the player may come in from a different screen. I still need to check that 0 really is the mode multiplayer expects, and whether any other path sets multiplayerScene without going through these three. A test should choose a non-zero mode, then enter multiplayer through each of the three routes and assert that gameMode is 0.